The pet upgrade list item has names that are hard to read. The fight-button event is spelled "frightCall". The boolean parameter that says whether the pet is already deployed is just called "b". The two animation-completion handlers are called "AnimationState_Complete" and "AnimationState_Complete1", which tells a reader nothing about which animation each one follows. Anyone wiring up or maintaining this item has to read the bodies to work out what is meant. I want clear, correctly spelled names, including the event that subscribers must use (fightCall), with no change in behaviour.

Today `InitItemData` takes a bool named `b`. When it is true, the item disables `btnFight` and sets its label to "已出战". The `action` switch starts the "win" animation in case 1 and the "attack" animation in case 2. Each case subscribes a completion handler. The "win" handler is `AnimationState_Complete` and the "attack" handler is `AnimationState_Complete1`. Each handler queues "stand" and then unsubscribes itself once its own animation finishes. The fight button raises a public event misspelled `frightCall`. None of this is wrong at runtime, but the names hide intent.

I'll rename only and leave all logic alone. `b` becomes `isFighting`, since that is what the branch uses it for. The handlers become `AnimationState_WinComplete` and `AnimationState_AttackComplete` to match the animation each one checks. The unsubscription inside each handler must use the new name too, or the `-=` would stop compiling. `frightCall` becomes `fightCall`, both in the event declaration and at the invocation inside the button listener.

The parameter and handler renames are private to this class. The event rename is public, so every subscriber breaks. The item setup that does `item.frightCall += FriendItem_frightCall` needs to switch to `item.fightCall`. I'll leave the subscriber's own handler name `FriendItem_frightCall` as it is for now, because renaming it is separate cleanup in that class. Other subscribers to `frightCall` may exist, so I still need to search the project for them. I'll also leave the existing quirks untouched: repeated `InitItemData` calls stack listeners, and the attack handler stays attached if some other track completes. The doc comments already describe both.

There is little new behaviour to test, so compiling the project is the main check. Beyond that, a test should confirm two things. First, clicking the fight button still raises `fightCall` exactly once per subscription with the item's pet info. Second, passing `isFighting` true still disables the button and shows the deployed label.